The XML doc comments on the command enum values SET_LONG_OPERATION_START and SET_LONG_OPERATION_END in the telrara.Info namespace are written in Chinese. The rest of the project's documentation is in Russian, so Russian-speaking maintainers cannot easily read what these commands do or what parameters they expect. The comments should be translated into Russian with their meaning kept exactly.

The summary for SET_LONG_OPERATION_START = 30 lists the parameters the command must carry. MAX_COUNT_STEPS:int is the step count beyond which progress counts as 200 %. AUTO_STEP:int adds a step automatically every m seconds. MESSAGE_TEXT:string is the text for the running line. CAN_CANCEL:bool says whether the operation can be cancelled or interrupted. TIMEOUT_SHOW:int says how long the stopwatch is shown until completion. SET_LONG_OPERATION_END = 31 only says it ends the long operation. Both texts are in Chinese, which is probably a leftover from an earlier translation pass, and other files are likely getting the same cleanup.

I am replacing only the comment text. The enum names, numeric values and the parameter names with their types stay exactly as they are, because callers and handlers refer to those keys. I keep the structure of one parameter per line so the mapping stays clear, and I keep the odd "200 %" wording instead of reinterpreting it. Because only comments change, the build output is the same. The only check needed is that the project compiles and the XML doc stays well-formed.